Five entries in the locale table (Korean, Japanese, Russian, Spanish and Portuguese) carry "en-US" in the slot that every other entry uses for a font name, such as "Segoe UI" or "Microsoft YaHei". In those languages the UI is probably not getting a real font. They should get a proper font like the other Latin-script locales. Also, the registry key read during language detection is never closed, so a handle is held longer than it needs to be.

The static table builds each structLocale from an enum value, a display name, a culture code, a font name, an LCID and a further string. Chinese Traditional uses "Microsoft YaHei", and French and German use "Segoe UI". The last five entries pass "en-US" as the font, which looks like a culture code typed into the wrong column. Anything that builds a Font from that field probably falls back to a default or behaves unpredictably for those languages. I'm setting all five to "Segoe UI" so they match French and German. The glyph coverage for Korean and Japanese still needs a look on a real system. The other fields stay as they are, including Korean's "2" and Portuguese's "pt-BR" in the last slot. What that last field means is unclear to me, and it is outside this fix.

In the language detection code, a registry key is opened and its values are read to pick curLang, falling back to LANGUAGE_DEFAULT_KEY. The key is never released. I'm adding key.Close() at the end of the block that reads it. That block is probably already guarded against a null key, which I should confirm. The related hardware-info reader gets the same treatment, so the pattern stays consistent across files. A using block would also cover the exception path, and I should think about whether that is worth it here.

A test should check that getLocaleInfo returns "Segoe UI" as the font for each of the five affected locales, and that no entry carries a culture code in the font field. Detection should still resolve to the same curLang as before.